The view's trait editor template selector still switches on the older data type names: Text, Int32, Boolean, Guid, Recordset, Range and Geography. The trait model now uses a different DataType set, so the selector no longer matches it. It should map each current data type to the right editor template.

The template selector switches on DataType. Right now Text, Int32, Boolean, Guid, Recordset, Range and Geography are cases, alongside Decimal, DateTime and Attachment. The model now uses String, Number, Bool, Blob, Link and GeoSpatial, which I can tell from the tests and the other views that use DataType.Number and DataType.GeoSpatial. I rename each case to its counterpart. String goes to TextTemplate, Number to NumberTemplate, Bool to BoolTemplate, Link to RelationshipTemplate and GeoSpatial to GeoSpatialTemplate. Blob keeps returning null so the caller falls back to DefaultTemplate.

Range has no counterpart, so I drop it from the shared attachment case and leave Attachment alone on AttachmentTemplate. Decimal and the DateTime sub-type split, where 2 gives DateTimeTemplate and anything else gives DateTemplate, stay as they are. The default case still throws ArgumentOutOfRangeException. I need to check whether the model has other values, such as Logic, that could reach this selector and hit that throw.

A test should assert the template chosen for each data type, with Blob returning null.